The motion-path drawing in TrackingBoxProperty casts the box's height to float on every point it builds, though the value probably already is a float. The noise makes the code harder to read. It should be tidied up without changing the drawn path, in line with similar cleanups elsewhere.

SimulateMotionPath clears trajectorPoints and adds the box centre, then six points from tbox.trajectoryPoint. Each point negates X and Y, places them on the horizontal axes, and uses tbox.CenterZ as the height. The LineRenderer is then given all the points. Each use of CenterZ has an explicit (float) cast. CenterZ is probably already declared as float on TrackingBox, which would make the cast a no-op. I still need to check that declaration. If CenterZ were a double, removing the cast would stop the code compiling, so the cast would have to stay.

I am only dropping the cast. I am not also rewriting the -1.0f* multiplications as unary minus, because that is a separate cosmetic choice and I want this change to stay small. The loop bound of 6, the axis swap and the sign flips all stay as they are. A check should confirm that the positions passed to the line renderer are identical for a sample box before and after the change.